The loop that walks a route's edges and accumulates totalLength repeats the same bookkeeping in both branches. The step that adds the not-yet-measured straight segment before the current edge is written out twice, once for straight edges and once for curved ones. Anyone changing the rule has to keep two copies in step. The code should have a single place for it, and the computed lengths must stay exactly the same.

Today, for each edge, the start position is recorded in nodePositions and then the code branches on edge.ControlPoint. Both branches open with the same guard: if the previous edge was not curved (!isFixedCurving) and groundPoints already holds a point, it adds the distance from the last ground point to startPos to totalLength. Only after that do the branches differ. The straight branch clears isFixedCurving and appends startPos to groundPoints. The curved branch sets isFixedCurving and goes on to compute endPos. The duplicated check reads isFixedCurving and groundPoints before either branch changes them, so I can hoist it above the if/else without any change in behavior. I'll merge the two comments into one that states it applies whichever kind the edge is.

I'm not restructuring the loop further, for example by moving the isFixedCurving update out as well. That value differs per branch, and the curve branch does more work below, so a plain hoist is the smallest move that is clearly equivalent. A test should cover mixed routes: straight then curve, curve then straight, and a lone first edge, where groundPoints is empty. It should assert that totalLength matches the values from before the change.